When adding a single member with "4" chosen as the node count, validation still demands eight picked nodes. So a 4-node element cannot be added until eight nodes are selected. Validation should follow the node count the user chose, so 4-node elements can be added normally.

In the switch on configurationSelectedInex, the SINGLE_MEMBER case always calls IsDataOKToAddSingleElement(8). The existing comment admits this ignores cmbNofN. The selector offers 4 or 8 nodes, and the comment says a 4-node element still needs eight nodes picked first. So the hard-coded 8 is the whole cause: the check ignores the chosen count, and a valid 4-node pick is rejected. I will pass 4 when cmbNofN.Text, trimmed, equals "4", and 8 otherwise. That follows the chosen count and leaves the 8-node path exactly as it is today.

I could add a second validation method for 4 nodes. But IsDataOKToAddSingleElement already takes a count, so a branch on the argument is the smaller change. One edge case is empty or unexpected combo text, which falls back to 8. I still need to check that AddSingleMember reads cmbNofN the same way. A test should pin down that four picked nodes pass with "4" selected, and that eight are still required with "8".